Saving the network adjustment settings deletes the existing NetAdjust_Config.cfg before the new one is written. If building or saving the XML fails partway, the user loses their saved configuration entirely. A failed save should leave the previous settings file intact.

Right now SaveConfig deletes the file at the config path up front, before the try block. Only then does it build the XmlDocument and call doc.Save(path). Any exception in between, from a bad value or from an I/O error during Save, lands in the catch with the old file already gone. In the worst case a partial file is left behind. Because the delete sits outside the try, nothing can roll it back.

I'll have the document saved to a sibling file, path plus ".tmp", first. Only after that succeeds do I delete the existing file and move the temporary one into place. File.Move won't overwrite an existing destination, so the delete stays, but it now happens right before the move. There is still a short window between delete and move. File.Replace could close it, but that needs an existing target. If Save throws, a stale .tmp may remain, and the next successful save probably writes over it. A test should make the document build or save throw and check that the old cfg is unchanged. It should also check that a normal save leaves no .tmp file.